In PlayWwiseEventOnObject, the flag that guards PlayWwiseOneshot is named sxplayed, which tells a reader nothing. It should have a name that says it records whether the oneshot has already been posted. Behaviour must stay the same. This is part of a wider naming cleanup across scripts.

Right now PlayWwiseOneshot checks a private bool called sxplayed. If it is false, the method posts the Wwise event on the component's gameObject, stores the returned ID in playingId and sets the flag to true. Later calls then do nothing. The code works, but "sx" is an unclear abbreviation, so a reader has to read the method body to learn what the flag guards. I'll rename it to oneshotPlayed so it matches the method it gates. I'm doing the same kind of rename in the other scripts, for example the layer-mask fields and the UV list.

The field is a plain private field, not marked [SerializeField], so renaming it should probably not affect any data saved in prefabs or scenes. Still, I want to search the project for any other reference to sxplayed before renaming. The flag is never reset anywhere in this file, so the oneshot still fires once per component instance, exactly as before. A test should confirm that calling PlayWwiseOneshot twice posts only once and keeps the first playingId.